The payment callback handlers fill in the pay-method and status fields of the payment notification with bare `1` values. Nobody reading the code can tell what those numbers mean, and they are easy to get wrong. Each handler should state its intent by name: an online payment with a normal status.

In the China Merchants Bank callback, the handler builds a PayNotify after verifying the result. It sets PayMethod to 1 and Status to 1 and then calls OrderDB.OrderPayNotify. The two literals carry meaning, "paid online" and "normal record", but the code doesn't say so. The same pattern is repeated across every bank handler: Bank of Communications, Agricultural Bank, Everbright, CITIC, 99bill, Chinabank, and the CMB phone and credit-card paths.

I'll use a cast of PayMethod.PayOnline for the pay method. The field stays an int, so the stored value and the OrderPayNotify signature don't change. I'll assign Status.Normal directly. That probably means PayNotify.Status and the positional OrderPayNotify overload take the Status type, so those definitions need a look too. The key thing to confirm is that PayOnline and Normal both equal 1. A test should build a notification through one of these handlers and check that the persisted pay method and status still match what was written before.